When this skill's validity condition stops holding between activation and deactivation, the deactivation is skipped. The gem minimum-count changes it made are never undone and stay in effect. Deactivation should always revert exactly what the last activation applied, no more and no less.

Today _DeActivate returns early whenever _checkIsValidDelegate is set and _isValidDelegate() is false. The check happens at deactivation time. If the skill activated while valid and the condition has flipped since, the revert never runs, and the per-element and per-group adjustments stay applied. I want the revert to run whenever a change may exist, so the early return also requires changeValue to be null. A null changeValue means no activation ever recorded a change.

That creates a second hazard. Once changeValue is non-null it stays set. If a later ActualActivate bails out because the delegate is invalid, _DeActivate would probably undo the stale values from the earlier activation a second time. So the early-exit path in ActualActivate resets changeValue and changeValueTotalGroup to zeroed arrays. Their sizes come from matchCountForEachElement and matchCountForEachGroup, so a later revert does nothing. A test should pin two cases. First, activate while valid, invalidate, then deactivate: the counts are restored. Second, an invalid activation after a valid cycle, then deactivation: the counts do not change.